If starting a recording stream fails, for example because it has not been initialised with a configuration yet, the stream stays marked as starting. After a valid setup, a later start attempt cannot succeed. A failed start should leave the stream able to be started again.

Right now the start path in Atom.LibRecord catches the exception, logs "Stream failed to start" with the message, and rethrows. It never clears the starting flag it set earlier. So once a start throws, the stream stays in the starting state. A later StartAsync probably treats that as "already starting" and never actually runs. Listeners are also never told that the status moved back. The fix is to call SetIsStarting(false) and then OnStatusChanged() in that catch block, before the rethrow. Callers still see the original exception, and the flag and the status notification match what really happened. I could move the reset into a finally, but the success path has to keep or clear the flag in its own way, so the catch block is the narrower place for it.

The test should pin down the real sequence. First create a manager with a live reader. StartAsync before InitNewAsync should throw InvalidOperationException. Then initialise it with a StreamEntity that has a udp StreamUrl, start it, check that IsRunning is true, and stop it.